SpreadMatrix's triangle interpolation calls GetValue with a target-typed `new(p)`. That call stops compiling, or becomes ambiguous, once GetValue takes more than one argument type. The interpolation should build again and return the same spread values, such as s = 0.8 at node (12, 60).

Inside the interpolation, the lambda turns each triangle vertex Point into a period spread by calling GetValue(new(p), expiryDate). It then converts the result to a = (1 − s) / (Y / X). Afterwards the method maps back with s = 1 − a·Y/X. A target-typed `new(p)` only works when the compiler can infer a single target type from the parameter. Other GetValue changes probably add an overload whose first parameter also has a constructor taking a Point, or otherwise make that inference fail. The simplest fix that keeps behaviour is to name PeriodSpread explicitly at the call site. I prefer this to renaming or removing the new overload.

Nothing in the math changes, so the ratio handling and the mapping back stay as they are. I still need to check whether other `new(...)` calls that feed GetValue elsewhere in the project hit the same ambiguity. A test should pin down the interpolated spread at a known node, for example (12, 60) with s = 0.8, so that it still round-trips. It should also cover a point between nodes, to confirm results are unchanged.